When the chapter list is exactly as tall as the panel, restoring the last-played position divides by zero. The panel then gets an infinite or NaN drag amount and the list is mispositioned. A list that has nothing to scroll should simply stay at the top.

UpdatePanelLastPlayPosition turns LastPlayFindIndex into a vertical drag amount. It divides the index by the number of scrollable rows, which is DataObjectList.Count minus PanelHeight / CellHeight. Mathf.Max(0, …) was meant to cover short lists. It works when the row count is negative, because the quotient is negative and clamps to 0. It fails when the count is exactly zero. A non-zero index then gives +Infinity, which passes through Max. Index 0 gives 0/0 = NaN, and Max(0, NaN) probably returns NaN as well. Both values reach SetDragAmount twice.

Clamping the result after the division can't handle NaN, so I'll compute the scrollable row count first. I'll divide only when it is strictly positive and use 0 otherwise. That covers the negative case too, so the Max is no longer needed. A test should pin down four cases: a count equal to the panel's visible rows with index 0 and with a non-zero index (both give 0), a shorter list (0), and the comment's example (0.5).